When the plug-in places a generated air handling unit in a Revit project, it writes its data onto the placed instance by parameter name: the supply and extract pressure rises, the unit's visible properties, and each connection's airflows, pressure drops and sound. The family generated for the unit has no such parameters, so those values have nowhere to go. The generated family should carry matching instance parameters with sensible types (pressure, airflow or text), so the values are stored on the unit and users can see, schedule and filter on them. Hidden properties should not appear.

Today the family document is built in one transaction: the casing geometry and components, then a connector for each entry in `ahu.connections`. After the commit the family is loaded into `m_project` and placed. Nothing ever touches the `FamilyManager`, so the placed instance has only the built-in parameters of the category. Anything the plug-in later writes by name, such as "Pressure rise, supply", finds no parameter and is lost. The fix belongs inside the same transaction, just before `t.Commit()`.

The parameter names must match exactly what the plug-in writes, so I derive them from the same data. I add the two fixed pressure-rise parameters. Each property with `visibility` set gets a parameter named by its `description`, cleaned with `StaticUtils.RemoveIllegalRevitCharacters`. Its type comes from the lowercased unit: "pa" gives HVACPressure; "l/s", "m3/h" or "m3/s" give HVACAirflow; anything else is Text. For connections I look at property ids rather than units. `Dp_Pa`, `DpMin_pa` and `DpMax_pa` are pressures. The airflow and operation-point ids are airflows. `SoundGeneration_dB` is text. Other ids are skipped. These are named by the connection's readable name plus the property description. A small lookup turns the codes 211, 221, 231 and 241 into Outdoor, Supply, Exhaust and Extract air, and any unknown code is used as it is. I could use a shared parameter file instead, but that needs an external file for no gain. The plug-in looks parameters up by name, so plain family parameters are enough. They are instance parameters in `PG_DATA`, because each placed unit holds its own values.

Edge cases: `properties`, `connections` and a connection's own `properties` may be null, so each falls back to an empty collection. Names can collide, for example a property description equal to a pressure-rise name, or two properties sharing a description. `AddParameter` would throw on a duplicate. So I filter on `manager.get_Parameter(name) == null` inside the loop itself. Because `Where` is evaluated lazily, a second entry with the same name is skipped once the first has been added. This also covers reused family documents that already hold some parameters.

Beyond this generator, probably nothing else needs changing. The plug-in already writes by name, and the model already exposes the data. The unit's `PressureRiseSupply` is one example.

Tests should place a generated unit and check parameter types by name. "Pressure rise, supply" should be HVACPressure. A visible property with a kW/(m3/s) unit should become Text. A property without `visibility` should be absent. Connection 221's `Qv_ls` should appear as "Supply air Airflow", an airflow. Connection 241's `Dp_Pa` should appear as "Extract air Pressure drop", a pressure. At the placement level, a test should also check that writing "Pressure rise, supply" by name succeeds and reads back the value.